Calling FromXml or FromJson on an existing GroupInfo wipes its Permission. Permission is never part of the serialized text, so reloading an object loses whatever permission it had. Reloading from XML or JSON should update the serialized fields while leaving the existing Permission as it is.

FromXml and FromJson parse the text into a temporary GroupInfo and then call CopyFrom to copy it into this instance, so callers keep the same reference. Permission is not serialized, so the temporary instance probably has it at a default value, and CopyFrom probably copies that default over the value this instance already holds. That is why a reload silently drops the permission.

I don't want to change CopyFrom, because other callers may rely on it copying Permission. Instead, in both methods I save _Permission before the copy and restore it afterward. I'll extend the summary comment to say that Permission is kept. A test should set a permission, round-trip the object through ToXml/FromXml and through ToJson/FromJson, and check that the permission is unchanged and the other fields were updated. It's also worth confirming that subclasses overriding these virtual methods still behave correctly.